Objects can currently only be switched into the locked state by the object-lock helper, and it can only be reached from within its own class. Other parts of the code need to set an object to a different lock status, such as unlocking it, using the same request and retry handling.

Right now `PutObjectLock` is private. It always builds its `PutObjectLockRequest` with `DordetiaLockStatus.Locked`, after looking up the account by GUID to get `IsOtgCollaborate`, and then runs it with its retry flag and message handling. Any caller that wants a different lock status, or that lives outside this class, would have to copy that request-and-retry logic. So I'll make the method internal and add a lock-status parameter that defaults to `Locked`. Existing call sites keep their behaviour without edits, and new callers can pass another status. This beats writing a separate unlock method, because the whole body except the status value would be duplicated.

I still need to check that the new callers in other files pass the intended status and handle the returned message string. A test should pin down that the default still sends `Locked`, and that an explicit status is forwarded unchanged into the request.